The in-level props bar only has a slot for the spoon. The Cross, ColorBomb and Add5Moves boosters have no slot in the bar, so a player who owns them cannot use them during a level. Every in-level booster should get its own slot. Each slot should show the number owned, switch to the plus sign once the count reaches zero, and apply its effect when tapped. This matters because boosters the player bought or earned are useless unless they can be spent on the board. The bar itself should also stop depending on a spoon slot existing.

Right now BottomBar() builds one LevelBottomBarItem named "Spoon". It gives it the daojuImage, LockedBG, LockedHalfBG (with Num), numBg (with numText) and plusIcon children. It wires the button's onClick to call "OnCliked", and links its "type" field to PropsType.Spoon plus each child field. That single item goes under a LevelBottomBar, which then gets PropIntroBox/PropContent and PropMask. On the runtime side, LevelBottomBar turns on exactly items[PropsType.Spoon]. Its own comment says that throws KeyNotFoundException when no spoon child exists. So the bar is hard-wired to one prop, and the other boosters are never reachable.

My fix is to create the bar first and then loop over the type names "Spoon", "Cross", "ColorBomb" and "Add5Moves". Each iteration builds the same item structure, named after its type so tests can address paths like "LevelBottomBar/Cross". It parses the name into PropsType for the "type" link and attaches the item to the bar. A data-driven loop beats copying the block four times, because the wiring is identical and only the name and enum value differ. The lambda captures item, which is declared fresh inside the loop body, so each button calls OnCliked on its own item. The intro box and mask are still appended once, after the slots.

Other code has to change alongside this. LevelBottomBar should show every item in its dictionary instead of indexing Spoon, which also removes the crash when the spoon slot is missing. LevelBottomBarItem currently toggles numBg and plusIcon by count but never writes the count into numText. With several boosters on screen, each slot needs to show its real number, so I'll set numText.text from num when num > 0. I should check that these four names parse as PropsType values. Enum.Parse will throw otherwise.

A test should enter a level where the player holds one of each booster. For Spoon, Cross and ColorBomb it should assert that the slot's numText reads "1", then tap the slot, tap a board element and wait. After that, the stored prop count should be zero, the slot's plusIcon should show, and the level target's remaining count should drop. For Add5Moves, tapping the slot should raise the level's moves, and the test should check the new move count and that the stored count falls to zero.